The script editor window misbehaves in several related ways. It crashes when it is opened without an entity. Ctrl+Shift+F opens both the search prompt and the replace prompt when only replace is wanted. Module edits bleed straight into the caller's user definition before the user saves. After a save, the saved module list is not recorded as the new baseline. Saving without an entity also tries to rebuild the property combo box. The editor should open and save cleanly with no entity. Each search shortcut should open exactly one prompt. Module changes should count as committed only when saved.

Right now the constructor assigns `userDefinition.Config.Modules` directly to `mActiveModules`. Any add or remove in the modules UI therefore mutates the caller's config list in place, even if the user never saves. I want `mActiveModules` to be its own copy, still falling back to an empty list when the config has none. With a copy, the save path has to push the state back explicitly. So in the save callback, next to resetting `mLastSavedScriptContent` and `mLastIsEnabled`, I set `mInitialUserDefinition.Config.Modules` to a fresh copy of `mActiveModules`. That keeps the saved baseline and the working list independent after a save too. I should check that `mInitialUserDefinition` is the same object the dirty-check compares against. Probably it is.

The null-entity case fails at the cast `((IEntityVBScript)entity).GetAccountMethod()`. A cast on null does not throw, but the member call on it does. I'd rather pass null to `LoadSnippetTree` than skip snippet loading entirely. That means `LoadSnippetTree` must tolerate a null list, and I still need to look at that. The comment should say that only a non-null entity must implement the interface. On save, `InitPropertyComboBox` probably relies on the entity, so I guard it with `mEntity != null`.

For the keys, the first Ctrl+F block fires on any Ctrl+F, including Ctrl+Shift+F. The second block handles the Shift variant and asks for the replace field. The options are an else-chain or a Shift exclusion on the first block. Excluding Shift, checking both left and right, is the smallest change and keeps the two blocks readable. I update the comment so it states that only the replace block runs.

Tests should cover four things. Opening with a null entity should not throw. Ctrl+Shift+F should open only the replace prompt, and plain Ctrl+F only search. Editing modules and cancelling should leave the original config list untouched. Saving should write a list into the config that is a separate instance from the working list.